The UI test classes each carry their own near-identical helpers for pressing the OK/Cancel/Apply bar, reading shown text, units, device and store values, and formatting numbers. This duplicated code is already drifting. It should live in one shared place, so every page and view test clicks the bar the same way.

This test file presses the host's button bar through the static PageTests.Press(window, text). That helper assumes the bar is a direct child of window.Controls[0], of type DTGButtonControl. SimulationTests cannot use that layout assumption. It keeps its own Press, which reaches the bar through a private field by reflection. Other tests duplicate Shown, Unit, Device, Store and Number in slightly different forms. I want one instance helper on the shared base, PressBar, that searches the whole control tree for the single DTGButtonControl. Then the same call works whether the bar belongs to the page host or to the view itself, and the Close bar is covered too.

Here I only need to switch the Apply and Cancel presses over to PressBar. The expectations stay the same: the sequence log READ_FEATURE, READ_DIAG_SIMLN, WRITE_DIAG_SIMLN, and Cancel restoring the checkboxes. Single() should still fail loudly if a window ever holds two bars.